When the UI culture is a localized one, exceptions from the query component and the database plugins are supposed to carry an InvariantMessage: the same error in the neutral language, for logs and support. In practice that field holds the localized text, the same as Message. A German or French user's log therefore gives engineers nothing in the neutral language to search or read. InvariantMessage should always contain the neutral-language template, filled with the same arguments as Message, whatever the current UI culture is.

Each factory method in this exceptions class builds Message from the localized resource. Then, only when `PelneRexExceptions.QueryComponent.Culture.IsInvariantUICulture()` is false, it builds a second copy into `InvariantMessage`. It does this with `ResourceManager.GetString(key)` and formats the result with the same arguments, for example `arg0`, or `arg0, arg1` for ErrorFoundWithJoinBetween, JoinCouldNotBeCreatedColumnNotFoundInTable and UnableToLoadCustomEncodingException. The intent is clear from the comments: the two texts should be parallel versions of the same error.

The cause is the one-argument `GetString` overload. It does not read the neutral resource. It resolves against the thread's current UI culture and falls back to neutral only if no satellite has the key. So in exactly the case the guard lets through, a localized culture, the "invariant" lookup usually finds the localized string again, and InvariantMessage ends up matching Message. The guard makes it look correct, but the lookup undoes it.

My fix is to pass `System.Globalization.CultureInfo.InvariantCulture` as the second argument to every one of these `GetString` calls. That forces the neutral resource without touching anything else. I don't want the other routes the code suggests. I could set the generated class's `Culture` property or swap `CurrentUICulture` around the lookup, but both mutate shared state. That is awkward to restore and can leak into concurrent requests building their own messages. Going through the typed accessor properties would still be culture-sensitive. Passing the culture per call keeps each line local and keeps the existing key strings, guard and `AddMetadata<QueryComponentException>()` return exactly as they are.

For edge cases, the existing comments already warn that if the lookup returns null, `string.Format` throws ArgumentNullException while the exception is being built. Asking for the invariant culture doesn't change that. It now depends on the key existing in the neutral resource file rather than in any satellite, so I should check that every key used here is present there. The argument count matters too. The neutral template for each key must use only the placeholders that match the arguments passed, or Format throws FormatException. When the guard says the culture is already invariant, InvariantMessage is still not set in these methods, and I'm leaving that path alone.

The same pattern exists in the plugin exception classes, and they need the identical change to stay consistent. That covers Yellowbrick, Greenplum, GoogleSpanner, GoogleBigTable, PostgreSQL, Mysql and AzureDatabaseMySQL, plus probably others. Some of them format with arguments. Others, in Mysql and AzureDatabaseMySQL, assign the string directly with the null-forgiving operator. In AzureDatabaseMySQL there is a comment claiming the no-culture overload reads the neutral resource. That comment is misleading and is worth rewording when I touch that file. I'll also search the rest of the solution for `ResourceManager.GetString(` calls that feed InvariantMessage without a culture, since further files likely follow the same template.

A test should pin the behaviour down. Set `CurrentUICulture` to a culture with a satellite resource, call a factory such as JobNotFound or ErrorFoundWithJoinBetween, and assert three things: Message is the localized text, InvariantMessage equals the neutral template formatted with the same arguments, and the two differ. A second case should construct under the invariant culture and confirm the guard still skips the assignment. A reflection-based check over all factories would also help, confirming every key used exists in the neutral resource and accepts the given argument count, so a renamed key fails in tests rather than at runtime.